The character info display can throw a null reference when its age text element is not assigned. The age line runs unconditionally, and the name check tests name or age together. Each text field should be filled only when its element exists, so partial layouts don't crash.

Right now the block that fills the name tests `name != null || age != null`. That means a view with an age label but no name label still dereferences `name` and fails. The age assignment sits outside any check entirely, so a missing `age` reference crashes whenever the data is applied. The comment above even admits the condition doesn't match what it guards. The neighbouring fields, `characterIcon` and `sexBG`, each sit behind their own null check. I'll follow that pattern: guard `name` alone and wrap the age assignment in its own `age != null` check.

I could instead early-return when either label is missing, but that would skip the portrait setup further down. Independent guards keep every other field working. The localized suffix lookup via `I18nMgr.GetText` now runs only when `age` exists, which is harmless.

A test should apply data to views with only the name label, only the age label, and neither. Each case should complete without exceptions, and whichever labels are present should get the expected text.